Several local variables in the viewer code have names that do not say what they hold, which makes the navigation and segment code harder to read. In the handler that jumps to a typed clock time, the seconds-from-start value is called stSeconds, which does not follow the usual type prefix for a long. In the end-segment handler, a variable named lOffset actually holds a segment length in 512-byte blocks. Other forms have similar vague names. Give these locals clear, consistent names. The program must behave exactly as it does now.

In ToolStripTextBox2KeyDown, Enter parses ToolStripTextBox2.Text with DateTime.Parse and keeps only the time of day. It subtracts the exam start's time of day, Globals.ECGexam.dDate.TimeOfDay, and stores the whole seconds in stSeconds. A negative result has 86400 added, so a time earlier than the start counts as the next day. A value above Globals.ECGexam.lDuration shows the FrmMain_Code_04 message and returns. Otherwise the value goes to HScrollBar1.Value as an int and to Plot.Draw_File_Points. In EndSegmentToolStripMenuItemClick, ssRange is lSegmentEnd minus lSegmentStart. That length is converted to blocks, unchanged in hi-res mode and halved otherwise, then shown in a message box beside the formatted duration. That count is kept in lOffset.

The trouble is only naming. Most of the code marks longs with an "l" prefix, so stSeconds reads like some other type. lOffset suggests a position in the stream when it is really a count of blocks for display. A reader could reasonably take it for a byte or block offset and reuse it that way. I'll rename stSeconds to lSeconds and lOffset to lBlocks, so the name states both the type and the unit.

I'm keeping this to a pure rename. I won't reshape the logic, even though both handlers suggest tidy-ups: the 86400 wrap, the int cast on the scrollbar, and the hi-res ternary could each become helpers. Folding those in would mix a behaviour-neutral cleanup with changes that need their own review. Each rename must cover every use: the declaration, the assignment inside the try, the negative check and wrap, the duration comparison, the scrollbar assignment, and the draw call. For lBlocks it covers the declaration, the assignment and the string concatenation in the message. I'll leave ssRange as it is, since it already reads as a range.

The same sweep applies to other files. In the merge code, the scratch stream test becomes mergeBuffer, and exception variables te and ew become ex. The Process that launches the EDF viewer becomes edfViewer rather than pdfviewer. In the search form, tptr becomes lSecs for the min/max RR jumps and i becomes lBlock in GetNext. In the report, HeartFail is renamed to dEfficiency. The remaining files in the sweep probably need similar checks so nothing is left half-renamed and the project still compiles.

Since nothing should change at run time, a test should pin down the existing behaviour. With a recording starting at 23:00, typing 01:30 should land at 9000 seconds and set the scrollbar there. A time past lDuration should still show the FrmMain_Code_04 error and leave the view unchanged. An unparseable string should hit the catch path. For the segment, a 600 s range in low-res mode should still report 300 blocks, and the same range in hi-res mode should report 600.